Opening the 3v3 arena level view can fail when the season time information has not been received yet. `ShowLevel` reads the season number and start/end times without checking that they exist, so it throws and the player's own level is never shown. The view should still open and show the player's level even when there is no season data.

`ShowLevel` fills `component.title` with the season number from `Arena3V3Data.Ins.SeasonTimeInfo`. It then builds `component.time` from `startTime` and `endTime`, each divided by 1000 and passed to `TimeUtil.FormatTimeTODayOfYear`. Last, it calls `ShowMyLevel`. If `SeasonTimeInfo` is null, which probably happens before the server sends season data or when no season is active, the first access throws a null reference. `ShowMyLevel` never runs, and the rest of the panel setup stops.

I'll wrap only the title and time assignments in a null check on `SeasonTimeInfo` and keep `ShowMyLevel` outside it, so the player's level still appears. I could return early, but that would skip `ShowMyLevel` as well. When data is missing, the title and time keep whatever text the prefab has. Whether a placeholder is better there still needs a look. A test should open the view with `SeasonTimeInfo` null and confirm there is no exception and that `ShowMyLevel` still runs. With season data present, the title and date range should come out as before.